In the manual time entry, typing a lone "0", or deleting digits until only zeros are left, should clear the field completely and show no error. The field should end up blank, like a fresh field, not holding a zero time or a leftover error.

The custom entry's text handler strips leading zeros with TrimStart('0') and then formats what is left by length, so one or two digits become hundredths ("5" becomes "0.05"). When every typed digit is a zero, the stripped string has length zero. It still goes into the length-at-most-two branch and probably comes out as a zero time instead of an empty field. I want an explicit early case: if the stripped length is zero and the entry has no error, set customEntry.Text to string.Empty and break. I keep the !HasError guard so that an input already flagged as invalid is not quietly wiped. Doing this before the formatting branches keeps those branches unchanged.

The UI test should pin this down between two existing steps. After "6000" shows "60.00" and the submit error, it types "0" and expects TimeEntered to be "" with entry.HasError false. Then "1234" still has to give "12.34" with no submit error, which shows the field recovers from the cleared state.